The attic kitchen tests are harder to read than they need to be. Each position is spelled out as `new Vector3(...)` even where the parameter type already says it is a Vector3. Runs of clicks with nothing in between take one line per click. Two private helpers carry XML `<summary>` doc blocks that are heavier than plain notes. I want the file tightened to the same compact style the other attic test files are moving to, with every scenario and assertion behaving exactly as it does now, so the tests read as short scripts of what the player does.

The kitchen test builds its scene in `Build`. It places the tin, the ingredients, the hidden dishes and the oven with its four clickable parts, and every literal position is written as `new Vector3(x, y, z)`. The call sites are `Holdable<T>`, `Add<Oven>`, `Clickable` and `Point`, and each already fixes that argument as a Vector3, so the type name only adds noise. The same file already uses target-typed `new() { 0, 350, 400 }` for the oven's temperature and time lists. That tells me the language version supports target-typed `new`, and I can write `new(1, -0.5f, 2)` everywhere without touching project settings.

One thing to watch is `Point`. It is called both with a parent transform, as for "PieSpot", and without one, as for "Counter". If it had several overloads that differ in the position parameter's type, a bare `new(...)` could become ambiguous or bind to the wrong overload. I probably only need to confirm that the position parameter is a Vector3 in every overload, and the compiler will reject anything ambiguous anyway. The same applies to the local `Dish` and `Part` helpers, whose argument flows straight into `Holdable` and `Clickable`.

The bigger readability gain is in the click sequences. `RightRecipeBakesThePieAndAWrongOneIsSpatOut` clicks the tin, the apple, the crust, the temperature dial and the time dial twice, one statement each. I want to collapse runs like that into a single `Click(a, b, c, ...)` call. This relies on a variadic `Click` in the shared base that clicks each target in order, exactly as the separate calls did, with no frames advanced between them. If that overload ran the engine between clicks, collapsing would change timing and could break the dial and door logic. It probably already exists or is being added alongside, since the clock tests make the same collapse. I still need to check that it only loops over single clicks.

I only merge clicks that were back to back. In `BakeHeldTin`, the click on the door is followed by `Engine.Run(0.4f)`, so it stays on its own, and only the inside click and the door close merge. A click that carries its own comment also stays alone, because merging would lose where the comment points. That covers the time-dial click noting "400 degrees, 30 minutes, with the door still open", the apple-then-tin pair and the peach click on a full tin. Clicking the temperature dial twice becomes `Click(dial, dial)`, so repeated arguments must simply click twice. The loop semantics give that.

The `/// <summary>` blocks on `Build` and `BakeHeldTin` become ordinary `//` comments with the same wording. These are private static helpers inside a test class, so XML docs earn nothing here, and the clock tests get the same treatment.

Nothing in this file should change what is asserted. The existing tests are the check: the displayed "350" and "45", the spat-out wrong recipe, the candle cake and the full-tin behaviour must all still pass unchanged. If any of them breaks after merging clicks, that points to the variadic `Click` doing something other than plain sequential clicks, and that is what I would fix, not the test.